JCount should be drivable from an automated test run, started the way users start it, so that dropping a Word file on the main window can be checked. Today the row-building and totals code in the main form depends on implicit language inference, which is fragile when the project is built for such a test run. Dropping a sample .docx should give exactly one row with the correct counts.

When a count finishes, the main form adds a ListView1 row. It builds that row from a bare array literal: the file name, the five results from `result`, and the directory, with the full path as the key. It then adds each result into `Stat(key)` through the default property. Both forms rely on the compiler to infer things. The array's element type has to come out as String so the right ListViewItem constructor is chosen. `Stat(key) +=` has to resolve to the indexer. If the `result` fields are not all strings, the literal could probably infer a different element type under other option settings. So I am spelling both out: `New String() {...}` and `Stat.Item(key)`. That keeps the meaning the same but no longer depends on how inference or default-member lookup turns out. The sub-item order still matches the ListView1 columns, and the totals keys do not change.

The tests should pin down two things. The window opens with the title "JCount". Dropping sample.docx gives one row whose five count sub-items read "14 47 86 33 97". The project settings around the test build still need a look.